Several names in the friend and battle code say something other than what they hold or do, and each one carries a "despite the name" comment to warn readers. In the Kakao friend ranking UI, the method used to fetch a friend's pending gifts is named as if it returns a count, yet it returns the gift list, and callers take its Count or iterate over it. The names should match their behaviour so the caveat comments can be dropped. Calling code must keep working exactly as it does now.

SYSFriendSystemKK exposes GetGiftCountByAid, which returns a List<GiftInfo_KK>, or null when not on Kakao. Its doc comment admits that the name is wrong. This ranking view calls it in three places. The two row-filling paths, one for reused items and one for newly created rows, take .Count of the result and pass it to Fill as the gift count. The click handler for m_kGet iterates the list and sends a KlKakaoDoGiftResponseAction for each item_id. The real need is a name that says "gifts", so I am renaming the method to GetGiftsByAid and keeping its signature and body unchanged. I could instead add a separate count helper, but the claim path needs the list itself, so one accurate name is simpler than two methods.

Because this is a pure rename, all three call sites here have to move to the new name in the same change, or the build breaks. I should also search the project for any other callers of GetGiftCountByAid. The null return when m_bIsKakao is false stays as it is, so the .Count calls keep their current behaviour. This view probably only runs under Kakao, but the rename does not change that either way. The same cleanup covers m_fLeftRestTime, which becomes m_nLeftRestTime, and OnLockWarrior, which becomes OnUnLockWarrior. Their uses elsewhere move along with them.

There is no new behaviour to test. A check should confirm that the project compiles, that ranking rows still show the same gift counts, and that claiming gifts still sends one response per gift.